In the PCL renderer's operator handlers, `SelectAddin` and the handler that pops `y` and `x` and pushes them back cast values that are already `double` to `double`. This redundant casting adds noise and makes the handlers harder to read. They should read cleanly, with behaviour unchanged.

`SelectAddin` pops two values with `cp.ReduceStub()` and pushes their product through `cp.SearchControl`. The first value is stored in a `double` without a cast. The second is cast to `double` before being stored in a `double`. The product is cast again on the way back. The handler below it pops `y` and `x`, both declared `double`, and casts each to `double` before pushing. I'm fairly sure `ReduceStub` returns a numeric type that already fits in a `double`, since `x1` and `y` take its result without a cast. That makes every one of these casts an identity conversion. Dropping them changes nothing about the values or the order they go back on the stack.

I'm keeping the edit to removing the casts. I'm not renaming or restructuring the handlers, so the change stays easy to review. A test should still confirm that `SelectAddin` leaves x1·x2 on the stack, and that the other handler pushes `y` and then `x`.